CopyDir fails when the destination folder does not exist yet. Copying a source that has files directly at its top level throws because there is nowhere to write them. Callers expect the copy to set up the destination itself, so a fresh target path should just work.

Right now CopyDir walks every subdirectory of sourcePath and creates the matching folder under destPath. Then it copies every file, overwriting any that already exist. destPath itself is never created directly. When the source has a subfolder, creating that subfolder's counterpart happens to create destPath as a parent. But if the source has only top-level files, or no subfolders at all, the first File.Copy targets a directory that is not there and throws. Creating destPath once up front fixes this. Directory.CreateDirectory does nothing if the folder already exists, so callers that pre-create it behave the same as before. I'll also update the comment so it says destPath is created too.

I'm deliberately not touching the string-Replace mapping of paths, even though it would misbehave if sourcePath appeared elsewhere in a path. That is outside this fix. A test should copy a source that holds only top-level files into a nonexistent destination and check that the files arrive. A second case should copy into an already-existing destination and confirm the files are overwritten.